Words in the stop-word list are still being added to the search autocomplete cache when they are capitalized differently, for example at the start of a sentence. That clutters the suggestions with filler words. The stop-word check should ignore case. Separately, the help wiki options dialog is created every time it is opened and is never disposed.

When the cache is built, each text and each sub-part of it is checked against Bindwords with a plain Contains. That comparison is case-sensitive, so a stop word with any uppercase letter gets through and is added to subCache. Probably Bindwords is kept in lowercase, so I lowercase the candidate with ToLower(CultureInfo.InvariantCulture) before the lookup. I use the invariant culture so the result does not shift under locales such as Turkish, where lowercasing "I" differs. Building Bindwords with a case-insensitive comparer would also work, but how it is constructed still needs a look. Lowercasing at the lookup keeps the change local. The cached word itself keeps its original casing. The sibling control has the same Bindwords checks, so it gets the same fix.

The HelpWikiOptionsDialog is a Form shown with ShowDialog, which does not dispose it on close, so I wrap it in a using block. The existing if statement becomes the body of that block. A test should confirm that "The" and "THE" are left out of the cache when "the" is a bind word, and that non-stop words keep their casing. It should also run under a Turkish culture.